Several classes write accessors and small methods as one-liners with the body on the declaration line. The rest of the code base puts bodies on their own lines. Reformat these members to the multi-line layout so the style is consistent and diffs stay easier to read. Behaviour must not change.

In the services class inside the BelbeRia namespace, the three static properties SubmitStats, UserInfo and Stats each have a single-line getter that returns the matching field on the static instance. The same single-line pattern appears across other classes: Upgrade.IsPurchased, the Heroes multiplier getters, the weapon-name and augment overrides in ClickCursor and ClickerPistol, and the many Arena helpers. The aim is only layout. Each body goes onto its own lines and a blank line separates each member.

For this file I expand each property so the get accessor and its return statement sit on separate lines. I keep the K&R brace placement the file already uses, with the brace on the same line as the declaration, and leave the other files on their own Allman style. Converting to expression-bodied members would be more compact, but it goes against the direction of the other files. The semantics stay identical: the same fields are read through the same static instance. Any existing test should pass unchanged, and the one thing to confirm is that the project still compiles.